The event log grid does not behave as expected when paging. The first page shows whatever rows the database happens to return, not the newest events, so it does not match the "ALL" view. The next pages are ordered differently again, oldest first on SQL Server and Access and in no set order on MySQL. When the settings table holds more than one row, every row triggers its own load, so the grid shows whichever row came last rather than the active one. Connections are also left open after each load. Every page should come newest first from the active database alone.

The page-size handler and the next-page handler work the same way. Each one opens the local settings database and runs "Select * from databaseinfo" with no ordering. It then walks every row. A row whose column 5 is "1" loads from the MySQL or SQL Server instance named in that row. The other branch loads from the local Jet file at C:\pdu.mdb. Every row that reaches a load rebinds dataGridView5, so the last such row decides what the user sees. In the next-page handler, every row that loads also advances page2. With two settings rows the counter probably moves twice per click.

The ordering problem lies in the queries themselves. The first-page queries are "LIMIT n" on MySQL and "TOP n" on SQL Server and Jet, none with an ORDER BY. That leaves row order to the engine. The next-page query on SQL Server and Jet is NOT IN over the first size*page2 eventtimes in ascending order, so it pages from the oldest end. The MySQL next-page query is "LIMIT offset,count" with no order. As a result, page 1 and page 2 are not neighbours in any single ordering, and none of them matches the newest-first "ALL" view.

I don't want to restructure the loop. Instead I sort the settings rows with "ORDER BY statu DESC" so that the row flagged "1" comes first, and I break after the first iteration. The alternative is to filter with WHERE statu = '1'. That would drop the fallback entirely when no row is active, because the reader would be empty and nothing would load. With the sort, an active row wins when there is one. When there isn't, the first row still takes the existing non-"1" path. The page counter then moves exactly once per click. For the queries, every first-page query gets "ORDER BY eventtime DESC". The MySQL offset query gets the same ordering ahead of its LIMIT. The NOT IN subquery switches to DESC, and the outer query also orders DESC, so page N+1 continues where page N stopped. The offset arithmetic stays as it is.

I also close each connection right after Fill. The code calls Open explicitly before Fill, and the adapter leaves a connection open when it was already open on entry. After the loop I close the reader and the settings connection. None of this runs when an exception is thrown first, because those paths still go straight to the existing catch block.

The same pattern almost certainly appears wherever databaseinfo is read and events are paged. That includes the initial load and the previous-page handlers, which decrement page2 and should use the same DESC ordering and offsets. Where those handlers use continue to move to the next settings row, it should become break so that only one row loads. I still need to check each of them for consistency, because a single handler that stays ascending would break the sequence again.

A test should use two settings rows, one flagged "1", stored so that the flagged row does not come first without sorting. It should confirm that only the flagged server is queried. With a page size of 20, page 1 should hold the 20 newest events in descending order, and the next page should start with the 21st newest. The page counter should rise by exactly one per next-page click, and the previous-page handler should return to the same rows. It is also worth checking that the connections are closed after a normal load.